The "show" dump of the game screen lists labels, buttons, characters, debug lines and sounds, but it says nothing about the generators or chests on the level. Tests of a survivor's match cannot tell whether a generator is repaired or a chest is open. Each generator should be printed with its position and repair progress, and each chest with its position and whether it is open. Positions should use the same format as characters.

The dump walks the UI, then the CharControllers that are active and have a playerObject. For each one it prints the username, role, state and position, with x and z formatted to one decimal in the invariant culture. Nothing reads the server-side map objects. The new survivor tests need to see repair and chest state, for example "generator X Z: 100%" and "chest -43.5 -40.0: open". So I'll loop over GameLogic.generators and GameLogic.chests and place the output before the character lines. Each generator prints (int)(repairProgress.value * 100f) followed by a percent sign. Each chest prints open or closed from its opened flag.

Both kinds of object are identified by their spawnPoint. A character is identified by its own transform. Rather than copy the x/z formatting a third time, I'll pull it into a small helper that takes any Component. The character line goes through the same helper, so its text stays the same and SurvivorMatch.Position can still parse it. A spawnPoint might be unset, so the helper returns "?" for null instead of throwing and ruining the whole dump. Because of the int cast, a progress just short of full prints 99% and not 100%, which suits a test that counts one more "100%" line after each repair. Tests should check that the right number of generators reach 100% after repairs, and that the chest at its known spot reads closed before unlocking and open after.